The test files each start the reading program their own way. StartTests has a private start routine, and ControlTests borrows ButtonsTests' book-opening helpers, its click helper and its state-keeping object. ControlTests and StartTests also each repeat the same code that picks the "PageAction" commands sent to the page out of the window's invocations. This couples test classes to one another's internals and lets them put state back differently. I want one shared way, built on ReadingScreen, to open a book, press toolbar buttons, read the page actions sent, and undo the start when a test ends.

Right now ControlTests keeps a ButtonsTests.BookKept and disposes it after each test. Its exam-board, exam-clock and button-size tests open a book through ButtonsTests.OpenBook, either with a toolbar button name or with an exam time and count, and press buttons through ButtonsTests.Click. The exam-board test then goes through HtmlPage.Window.Invocations from a saved count onward. It keeps the "CommandToWPF" calls whose first argument is "PageAction" and deserializes the second argument into a string array. StartTests repeats that same filter for the next-page test. It also has its own Start, which clears the statics and the running timers, sets the page address and the script functions, and raises App's startup. ReadingScreen already starts the program as the plug-in does and puts things back on Dispose, so it is the natural single home for all of this.

The plan is to give ReadingScreen the pieces these tests need. The first is a way to open a book set up for a toolbar button or for an exam. The second is a click by button state on the opened screen. The third is a static helper that returns the page actions sent since a given invocation count. ReadingScreen also exposes the App, which StartTests needs. Each test that opens a book then holds a ReadingScreen in a using declaration, so the start is undone when the method ends. That covers the exam-board test too, whose own try/finally around SocketConnectState stays inside that scope. The exam opening means ReadingScreen probably also has to keep and restore the book's ExamInfo and the reader's settings document. Otherwise one exam test would leave its exam behind for the next.

With ButtonsTests' kept state gone, ControlTests still needs something for the windows a test leaves open. Many of its tests open a FloatableWindow without opening a book. Its Dispose will clear FloatableWindow.Opened instead. I have not checked whether BookKept did that before, so this is the thing to compare. Press becomes internal, probably so that another test class can click a window's XAML button the same way without copying it.

I prefer this to keeping the helpers in ButtonsTests and making them public. A test class that other classes borrow from mixes what it tests with shared setup, and its keep-and-restore object is tied to how it opens books. It is also better than leaving StartTests' Start alone. That routine sets a fixed file address and browser strings and never puts anything back, so state would leak between test classes. ButtonsTests itself, and any other class that uses OpenBook or Click, has to move over as well. I still need to find every such caller.

The tests keep pinning down the same behaviour. The teacher's exam board sends exactly one page action, "stae" with the exam UID and ";0", and the UID is not empty. The next-page button sends exactly one "nxpg", "1". The button-size button steps the first row while the second row stays at 1000 less twice the first. What I must check is that the shared page-action helper returns just the actions sent after the count given. It must also keep the Assert.Single checks strict, so that a duplicate action still fails.